The two loops that update faction entities use the cryptic names `n2` and `nn`. This makes a loop that deliberately reads the next node before updating hard to follow. Rename them to self-explanatory names so the intent is clear and the loops keep behaving exactly as they do now.

Both loops walk `f.FactionEntities` as a linked list. Each caches the following node before calling `Update(gameTime)`, because an entity's update can take it out of the list. The first comment says a craft whose colour change comes due moves itself to another faction's list. With `n2` and `nn`, a reader has to work out which variable is the current node and which is the saved successor. That is exactly where someone tidying up might break the ordering. I'm renaming them to `node` and `next` in both places and leaving the loop structure unchanged.

I'm not switching to a `foreach` over the list. The removal during iteration is the whole reason for the manual walk. The two loops have the same shape, and a shared helper is tempting, but this is a pure rename. Behaviour should be identical, so the existing tests that cover entities moving between factions during update should still pass without any edits.